In the factory configuration selector, edits to a configuration are lost as soon as another one is picked in the list. If I add two configurations, fill in the tool name, firmware, settings set and calibration set for one, then click the other and come back, the fields show the old values again. Only what is on screen at Save time survives. I want every configuration's edits kept while I move between them in the list, so that Save writes all of them and the chosen one reaches the device form. Without this, setting up several lines in one session silently throws work away.

Right now the list's SelectedIndexChanged handler only calls ConfigToForm. That fills the five text boxes from configs[list.SelectedIndex] and never writes the current box contents back first. FormToConfig exists and copies the boxes into configs[list.SelectedIndex], then renames the list entry at that index. But nothing calls it on a selection change, so edits made before switching go nowhere. Save probably calls FormToConfig, which is why the last configuration shown still gets saved while the others lose their edits.

The obvious fix is to call FormToConfig before ConfigToForm in the handler, but that alone would be wrong. By the time SelectedIndexChanged fires, SelectedIndex already points at the newly chosen item. FormToConfig would then write the old item's fields into the new configuration. So the selector has to remember which configuration the boxes belong to. I'll add a field, shown, that ConfigToForm sets. FormToConfig writes into shown instead of configs[list.SelectedIndex], and returns early while shown is null, meaning nothing has been displayed yet. The list entry to rename is then configs.IndexOf(shown), not the selected index. I prefer this to caching the previous index, because the object stays correct even if the list's positions shift after an add.

Edge cases. The first selection has no prior configuration, so the null check covers that. Renaming through list.Items[...] while the list is in the middle of a selection change may itself raise events. I still need to check that it doesn't re-enter the handler in a way that overwrites the boxes. OnAdd probably selects the new entry, which now also flushes the previous one; that is wanted. Save and the accept path should keep working unchanged through FormToConfig.

The test should drive the real dialog. It opens the device form and goes to the factory tab, then clicks the factory control's button. A WinForms timer answers the modal dialogs: it names two configurations LineA and LineB through Add..., and fills in LineB's tool name, firmware, settings set and calibration set. Next it switches to index 0 and sets CT-400 there, then switches back to index 1. At that point LineB must still show CT-500. After Save and accept, the device form's textBox1 should read LineB. The saved factory XML, whose path comes from the parameter path with "Factory" inserted before ".xml", should hold two entries, with CT-400 on the first and all of LineB's fields on the second. Bringing in System.Windows.Forms for that test also lets the existing Verify helper drop its fully qualified Form.